The test helpers that read from and seed the SQLite test databases only take a raw SQL string. Because of that, every literal value (dates, IDs, player names, counts) is spliced straight into the SQL text. That makes the tests brittle around quoting and date formatting, and it reads poorly. Tests should be able to pass values separately from the SQL, and the existing tests should use that everywhere they compare or set specific values.

Today Query opens a SqliteConnection, runs the given SQL through a SqliteCommand and collects each row with GetValues. Scalar returns the first cell of Query's result. Neither one can carry values, so the tests embed literals directly. One test writes the date '2008-12-01 00:00:00' as a string into LastDownload, which leaves it to SQLite's text handling. Others compare Player against 'Alpha' or 'Bravo', or MedalName against 'Headshot'. I'll give both helpers a trailing params object[] so that existing callers still compile. Inside Query I'll add one unnamed SqliteParameter per value before executing, and those bind in order to the ? placeholders. Scalar just forwards the values. A params array is lighter than named parameters or a dictionary for these short test statements.

Then I'll convert the callers. Where this file sets LastDownload and Kills, it now passes a DateTime and ints. The ErrorCount = 0 check becomes a bound 0. The other test files get the same treatment for GameID, PlayerID, names and medal or weapon names. One edge case is the statement with two updates separated by a semicolon: its three placeholders span both statements, so I need to check how the provider binds positional parameters across multiple statements. The existing assertions, such as the expected counts and the LastDownload being a DateTime, still pin down that behaviour is unchanged.